Thumbnail previews embedded in these files come out wrong. The preview data is stored at four bytes per pixel, but the loader reads it as three. The result is a skewed, miscoloured or partial image. Previews should show correctly, since users rely on them to identify files at a glance.

Once the loop sees "ENDCOPREVIEW", it works out the side length as the square root of prev_size / 4, which treats the data as four bytes per pixel. It then copies each row with a stride of pixel_size * 3 and builds a Format24bppRgb bitmap. So the size maths and the copy disagree. Every row offset after the first lands in the wrong place in prev_data, each row takes only three quarters of the real row bytes, and the channels drift out of step. The comment says the same: only three bytes are copied. I will make the stride, the size of rev_data and the pixel format all match four bytes per pixel. I will use Format32bppRgb, which ignores the fourth byte rather than treating it as alpha. I will also correct the comment. Dropping the fourth byte per pixel while still building a 24bpp bitmap would be the other option, but it adds a repacking loop for no gain.

The bottom-up row reversal stays as it is. Only the stride changes. GetBitmap probably assumes rows are packed to the given format, so I need to check how it handles stride. If prev_size is not a perfect square times four, the truncated side length just leaves trailing bytes unused. A test should take a known 4-byte-per-pixel bottom-up buffer and check the colour and position of the corner pixels after loading.